Some requests have their body already built as form text (key=value&...), but signing only works from the separate API parameters. These requests need a signature from that text plus the URL path, identical to the existing method signature, so they can be sent to the API.

The class already signs calls by HMAC-SHA1 over the URL path followed by the sorted key-value pairs, keyed with AppSecret, and outputs uppercase hex. That path expects parsed parameters, so a caller holding only the form text would have to re-parse it. I am adding an overload that takes the content string and urlPath. It splits on '&' and drops empty entries. It cuts each pair at the first '=' only, so a value that contains '=' stays whole, and a pair with no '=' counts as a bare key. It joins key and value with nothing between them, sorts the results, and hashes the same way. Null content is treated as empty.

Values are used exactly as they appear in the text, with no URL-decoding, so callers must pass what they really send. Whether the server checks the decoded form probably still needs a look. List.Sort uses the default string comparer. I should confirm it orders items the same as the existing method, or the two signatures could differ for mixed-case keys. A test should show that matching form text and parameters give the same signature, that pair order does not change the result, and that a null body works.